The per-version converters for SequenceScan MessageScan, including V4_6, bind their get-data request and response types to their own version's message library. The V4_6 converter should instead use the DevReqExtGetData and DevResExtGetData types from the MessageScan4_5Library, matching the other version converters, so that all versions share one message type set.

The V4_6 Convert namespace imports DevReqExtGetDataNS and DevResExtGetDataNS from MessageScan4_6Library. It also aliases DevReqExtGetData to that library's class. Sibling converters are being moved the same way: V3_0, V4_0, V4_8 and V4_12 all switch to MessageScan4_5Library. So the V4_6 imports need to point at the 4_5 namespaces too. Otherwise its method signatures would use a different DevReqExtGetData or DevResExtGetData than the one the callers now pass around. Changing only the using directives and the alias is enough here, as long as the body names the types through the alias and the imports rather than fully qualified names. I still need to check that.

A few things remain to verify. The 4_5 classes need to expose every member the V4_6 copy tables name, because a name missing from such a table is probably skipped without any error. The V4_6 project may also still reference the 4_6 assembly and need its reference updated. A test should round-trip a ReqGetData and a ResGetData through the V4_6 converter using the 4_5 types and check that every mapped field survives.